In GetTextFromDisplayData, the accumulator local is named strTmp. That name is a leftover type-prefix style and says nothing about what the variable holds. It should read as the text being built, matching the local naming used elsewhere in this code. Behaviour must not change.

GetTextFromDisplayData reads hex byte pairs from pData starting at pOffset. It converts each pair to ASCII with EGFwk.HexToAscii and appends it to a local string. It stops at the first pair whose value is 0x12 or below, leaves pOffset on that terminating byte, and returns the collected string. The only problem is the name strTmp. It suggests a throwaway temporary when it is actually the function's result. I am renaming it to lText, with the l prefix for locals. The same kind of cleanup is happening in the drawing code, where S, P, C and Tsz become descriptive names and F is replaced by pFont.

This is a pure rename. The loop condition, the offset step of 2 and the return value all stay as they are. I am not restructuring the concatenation or touching the bounds handling, because that would go beyond a naming cleanup. No other code refers to the local, so nothing else needs to change. Existing tests should still pass unchanged. Any test should pin down that the returned text and the final pOffset stay the same for input that ends in a terminator of 0x12 or below.